The signature of NYState_OfficesFeed spells out ralmeVio.Common.TransformMethod and ralmeVio.Common.SiteName in full. The other feed code in this project names these types without qualification. The feed method should compile and refer to the same types as the rest of the feed code, so the data-entities project builds cleanly.

Right now NYState_OfficesFeed takes searchCriteria, siteId, a transformMethod typed as ralmeVio.Common.TransformMethod, a SiteUrl, a siteName typed as ralmeVio.Common.SiteName, and siteLogo. SiteUrl is already written unqualified next to them. The related feed scope now declares its fields as plain TransformMethod and SiteUrl, and the Aux alias is being dropped elsewhere. Those two hard-coded namespace paths are probably the odd ones out. They either point somewhere these types don't resolve or drift from the types the callers and scopes use. I'll write both types by their simple names and let the file's namespace and usings resolve them, the same way SiteUrl already is.

I still need to check that exactly one TransformMethod and one SiteName are in scope here. Two types with the same name would make the references ambiguous. I also need to check that callers pass values of that same type, or they'll stop compiling. The method body and the listing query stay as they are. The test should confirm the project builds and that a call to NYState_OfficesFeed with a site id and transform method still returns the feed.